The benefits question has subquestions, such as the child benefit amount, that are not checked before calculating. If the child benefit is left empty or set to a negative value such as -5, the calculation still runs and stores costs built on invalid input. Instead, calculating should be refused with the usual "Calculation not yet possible" notice, the benefits question should show "Please insert valid values for all subquestions.", and no costs should be stored. Also, opening a saved data set that does not answer the education and health care questions should simply leave those parts out.

Today the calculation check in `calc_Click` probably looks only at the top-level answers. So a `RadioButtonControl` counts as answered once an option is picked, even when a `FloatNumberBox` nested under it, such as `child_benefit`, is empty or negative. The calculation then goes ahead and writes `result_costs` into the `DataStorage`. The existing tests already pin the pattern for other invalid input: the "Calculation not yet possible" answer and a null `result_costs`.

I would rather have the radio control judge its own subquestions and show the message on itself than have `calc_Click` search the form for specific box ids. The control knows which subquestions belong to the chosen option, and the message appears where the user has to fix it. The rule has to treat both an empty text and a negative number as invalid. Subquestions under an option that is not selected probably should not block the calculation, and I need to check that the validity test only looks at visible or active boxes.

The new theory fills the form, then sets `child_benefit` to "" or "-5". It checks the refusal message, that the benefits control shows "Please insert valid values for all subquestions.", and that `result_costs` stays null. Separately, the open test should no longer write `basic_settings_54` and `basic_settings_55` into the file. It must still see only the Population, Economy and Benefits tabs with `edu_cost` hidden, which pins that questions the file leaves unanswered are left out rather than breaking or showing up. I still need to check that loading handles those missing keys that way.